The parameter of `SetTeamFieldValue` in the TFS server element is misspelled as `wokItem`. The typo makes the method harder to read and search for. It should be spelled `workItem` so it matches the naming used elsewhere. Behaviour must stay exactly the same.

`SetTeamFieldValue` takes an `IWorkItem` named `wokItem`. It starts with a Failed `OperationResult`. If `mTeamField` and the work item are both non-null, it loops over the team-field dictionary. For each entry whose list has at least one value, it writes the first value into `Fields[teamFieldKey].Value` and sets the result to Success. The typo is the only problem. It is a private parameter name, so renaming it can only affect callers in the same class that pass it as a named argument, because C# allows named arguments even for private methods. I still plan to grep for any named-argument call that uses `wokItem:` just in case.

I rename the parameter and both places it is used: the null check and the field assignment. I leave the logic untouched. That includes the quirk where the result reflects whether any entry was set. A test is hardly needed. If one exists, it should confirm that a non-empty team field still yields Success and sets the field value.